The test host's `battle` command only sets up a bare board, with an optional boss. It never runs the game's encounter setup for a map region. That leaves mod-added encounter blueprints, their difficulty bands, custom terrain and the Gnome boon's terrain pool untested in the host. I want `battle` to accept an optional region name and difficulty, so that a battle starts as it would from a card-battle node in that region. I also want the board dump to report the chosen encounter: its name, its difficulty band, the planned turns, and whether it offers surrender.

Today the `battle` case passes a single flag to `StartBattle`, which is true when the second word is "boss". `StartBattle` initializes `BoardManager3D`, draws the opening hand, activates pre-combat boons, and creates a `Part1BossOpponent` for bosses. Nothing calls `TurnManager.SetupEncounter`, so no blueprint is picked and no terrain is placed. A region's encounters therefore never reach the board. That is why a mod's encounter or terrain rules can't be exercised.

I'll extend the syntax to `battle [boss|REGION [DIFFICULTY]]`. Any second word other than "boss" is looked up by name in `RegionData.Regions`. An unknown name raises a `FormatException` rather than quietly falling back to a plain battle, because a typo would otherwise look like a pass. A third word has to parse as an int, or the usage message is thrown. If no third word is given, the difficulty stays 0.

Inside `StartBattle`, when a region is given, I set `RunState.CurrentMapRegion` to it. Then I yield `SetupEncounter` with a fresh `CardBattleNodeData` carrying the difficulty. I considered building the encounter data myself. Going through `SetupEncounter` is better, because it is the game's own path. The blueprint pick, the re-pick when a blueprint falls outside its band, terrain, and whatever patches the mods hook there all run as they would in play.

I place the call after `Initialize` and before the opening hand. That way the board exists for terrain, and boons like Gnome, which add terrain cards to the hand, see the encounter already set up. The boss path and the plain battle stay as they were, since `region` is null in both.

In the board dump I'll read `TurnManager.Instance.Opponent`. When its `Blueprint` is set, I print the blueprint's name, its min–max difficulty, the remaining `TurnPlan` as card names per turn, and `CanOfferSurrender()`. One thing still needs a check: whether `Opponent` can be null when the dump runs outside a battle. The new line dereferences it without a guard.

Setting `CurrentMapRegion` changes run state, so tests should restore it along with the random seed. They should pin several things down. A region and difficulty pick a blueprint whose band holds that difficulty. A given seed picks a known blueprint and queue. Custom terrain honors its side and its difficulty band. The Gnome boon draws from the region's terrain pool. The mosquito battle never offers surrender.